In the broker screen's capital box, the amount is already formatted with a decimal point. Typing "." before that point does nothing except pop up "Only one decimal point is allowed." Typing the point should instead carry the caret into the decimals. The stored date should also not depend on the machine's culture.

Right now the preview-text handler rejects any "." when the box already contains one and always shows the message. Because the formatted amount always carries a point, a user who types whole rupees and then presses "." to enter paise hits the error every time, which makes the box almost unusable. I'll keep the handler marking the input as handled. When the caret is at or before the existing point (CaretIndex <= IndexOf('.')), I move the caret to just after the point. The warning stays only when the caret is already past the point.

The journal and option-pricing boxes need the same handling so all three behave alike. The account insert formats the date with "dd-MMM-yy" under the current culture, so month names could come out localized. Passing CultureInfo.InvariantCulture fixes that, and it probably needs a using for System.Globalization. A test should type "." mid-amount and check that the caret lands after the point and no message appears.